In SetupColourSchemes, the first preset scheme, the one named "80s Pink/White", is held in a local called amberConsole. That name describes a different look and will mislead anyone who edits or reorders the presets. The loop that fills the colour scheme drop-down also uses an unclear loop variable, oPS. Both names should say what they hold. The set of schemes, their colours, their order and the names shown in the drop-down must all stay exactly as they are. This is a readability cleanup only.

SetupColourSchemes builds each preset as a local ColourScheme. It sets the name and the colour fields, then collects every local into _PresetSchemes and fills ddColourScheme.Items from each scheme's Name. The first local is called amberConsole, but its Name is "80s Pink/White" and its waveform and cursor colour is 0x80FF009C. Nothing about it is amber. Every other local is named after its scheme (bloodRed, cottonCandy, steelBlue and so on), so this one stands out as wrong. The foreach variable oPS is also opaque. This matches a wider naming cleanup I'm doing in other files, such as ip becoming inputReader, mp becoming medianPen, and streamError becoming endOfData.

I'll rename amberConsole to pinkWhite. That follows the same style as the other locals, which are named after the display name. I won't rename it to match some other idea, and I won't change its Name string, because the string is what users see and might recognise. I'll rename oPS to scheme. Every use of amberConsole has to change: the constructor line, the six colour assignments, the Name assignment, and its entry at the head of the _PresetSchemes array. If the array still said amberConsole, the code would not compile. These are method locals, so the rename can't reach other files. A quick search for amberConsole elsewhere in the project is still worth doing in case a comment or a copied block refers to it.

Nothing about behaviour should change. The order of _PresetSchemes stays the same, so any selected index stored against the drop-down still points at the same scheme. A test could check that the drop-down items keep their order with "80s Pink/White" first, and that the first preset's colour values are unchanged.